The xUnit test methods in App.Tests use snake_case names with underscores, which breaks the PascalCase convention used for methods elsewhere in C# and likely trips naming analyzers. The test names should follow standard .NET method naming while keeping the same wording and behavior.

In this file the two [Fact] methods, First_start_stores_defaults_and_syncs_and_a_later_start_syncs_without_copying_the_database and Status_the_server_changes_shows_on_home_and_airplane_mode_keeps_it, are named as underscore-separated sentences. Sibling test classes in App.Tests do the same thing, so this is a project-wide naming inconsistency, not a one-off. I want every test name in PascalCase, keeping each word in order so the name still reads as a description of the scenario. A [DisplayName] attribute could keep the readable form, but it adds noise for no real gain. The method bodies, which create a temp data directory or read locationdetails.json, stay as they are.

Only method names change. xUnit finds tests through [Fact], not by name, so the test count and results should stay the same. I still need to check whether any CI filter, trait or script refers to the old names. The other test files, including the About, Article, Push, TokenRefresh and FlashBriefing tests, get the same rename so the whole project matches.